The doc comments on the shared enums still point readers to PROTOCOL.md and to old wire names such as C2S_MOVE, S2C_SNAP, C2S_DROP, C2S_CHARACTER and S2C_DOWNLOAD. They also describe behaviour that no longer holds, such as the 255 bag-slot drop source and Pouch meaning a bag spilled onto the ground. Anyone reading these enums is sent to names and rules that are out of date. The comments should describe each value as the messages use it today, with no dead references, so the enums read correctly on their own.

The Direction comment ties north being -y to Facing. Pose says it rides C2S_MOVE and is echoed on S2C_SNAP. EquipSlot says C2S_DROP uses its value plus 255 for a bag slot, and calls Pouch a spilled bag. LoginStatus claims it is reused inside S2C_SPELL_RESULT status bytes. CharacterStatus and DownloadStatus name C2S_CHARACTER and S2C_DOWNLOAD. These comments were written against a protocol document and message names that the code no longer uses, so they mislead.

My plan is to rewrite each comment against the current message vocabulary and leave every enum member and numeric value as it is. The Direction convention now points at Codes.Delta. Pose becomes a pose held until the next EntityPose for that entity. EquipSlot is named by UnequipRequest, and its Pouch member is described as a worn bag that opens a row of pack slots. The doc on its last member keeps only "Last value, 6", because the 255 bag-slot rule is gone. LoginStatus is described only as the status byte of LoginResult. CharacterStatus is tied to CreateCharacter and DownloadStatus to DownloadInfo.

I could keep the PROTOCOL.md pointers and only fix the names, but the document evidently no longer matches, and a stale pointer is worse than none. For the same reason, the ITransport comment in the net layer should drop its "Layer 5" reference. Everything here is documentation, so behaviour and wire values stay exactly as they are. A test can do no more than pin the enum ordinals that clients depend on, for example Pouch staying 6. Before I finish, other comments in the project probably still cite PROTOCOL.md or the old message names, and a search for those is worth doing.